The scheduler service cannot yet talk to Windows or to the desktop viewer. It needs to register itself with the service control manager, report its state, and share recording status through named objects. The viewer runs as another user, so those objects must accept a security descriptor.

Today _SECURITY_ATTRIBUTES, _SERVICE_STATUS and tagMSG are empty placeholder structs. Code that only passes pointers to them compiles fine. But the service API code now has to fill in and read these structures, and the native side reads their real size, so an empty struct is wrong. For _SECURITY_ATTRIBUTES I need nLength, lpSecurityDescriptor and bInheritHandle. That lets the named events and the mapping carry a descriptor the viewer's account can open. For _SERVICE_STATUS I need the seven DWORD fields, so the service can report dwCurrentState and its accepted controls. The struct has to be unsafe because of the void* field.

tagMSG is different: nothing in the C# code reads its fields. So I'd rather give it an explicit Size = 48 than write out every member. That still reserves enough space when GetMessage fills it on x64. The other placeholder structs stay empty. A test should check that Marshal.SizeOf of each struct matches the native size. In particular, _SECURITY_ATTRIBUTES must have padding after nLength on 64-bit, and its nLength has to be set to sizeof before any call.